The web admin tests start the embedded web host over only a bare server.conf in a temp folder. That is enough for the admin site pages, but nothing can test the JSON Web API under /api/v1. That API logs a users.conf user in for a token and then calls real server handlers for repositories, branches, items, labels and diffs, so it needs a working server behind the host. Add test coverage that drives that API over HTTP the way the web UI and mergebots do. It should share the single web host with the existing site tests and clean up after itself.

Today WebAdminHost sets ServerConf.UnitTesting, creates a random temp folder and writes a default ServerConfigData to server.conf in it. It points the remoting and network config paths into that folder and initializes ServerConf. Then it deletes webadmin.conf, picks a free port and calls WebServer.Start. That serves the site pages. But there are no users to authenticate and no repository store for the Web API handlers to reach, and the temp folder is never removed because the class is not disposable.

The test project already has a TestServer in Tests.Server. It sets up temp config, users.conf users (an OWNER among them) and a Jet store, and it hands out handlers through Get. I'll have WebAdminHost build one of those instead of its own ServerConf setup and expose it as Server. Then a Web API test can create a repository, check in a changeset and log in as owner. I'm making the field internal, because TestServer is probably not public. WebAdminHost becomes IDisposable and disposes the TestServer, so the temp state it owns goes away with the fixture. The ConfigFolder field goes, since TestServer owns the config location. I should check that nothing else read it.

The harder constraint is that WebServer keeps one static instance, so only one host can exist per process. As an IClassFixture, a second test class would get its own WebAdminHost and try to start another server. So I'll define a "WebHost" collection with ICollectionFixture<WebAdminHost> and put WebAdminSiteTests and the new WebApiTests into it. They then share one host and run one after the other, not in parallel, which also keeps TestServer's user and state from clashing. GetFreePort and WaitUntilListening become internal in case another fixture or test in the assembly needs them.

The new test should pin down the whole flow. Without a token, /api/v1/repos returns 401, and a bad password on login is also rejected. The right password returns an accessToken, and with that token the repo and /main show up in the listings. An item's revision data matches what was checked in. A label created over POST resolves to its changeset, and the changeset diff names the file. The existing site tests have to keep passing on the shared fixture.